Two local variable names in this class are misleading. The flag passed to DataManager.LoadResponse for the profile request is named as if it only toggled a timer. The app config sheet in GetConfigParameter is named ambiguously. Rename both so readers understand the intent, with no change in behavior.

In the profile loading coroutine, a boolean set to true is passed straight to Singleton<DataManager>.I.LoadResponse as its fourth argument. The local is called useTimer, but this call site treats that argument as meaning the request goes to the remote server, so I want the local to say remote. That way the next reader doesn't assume a timing feature. I still need to check LoadResponse's parameter meaning to confirm that reading, because I'm naming from intent, not from its body. Similarly, GetConfigParameter holds the AppConfigSheet from SheetDataManager in a local called appConfig, which reads like a config object and not a sheet. appSheet fits the RowIndexWithValue and GetValue calls better.

Both are purely local renames. The value true, the arguments, and the lookup on the "parameter" and "value" columns stay as they are. Nothing outside these methods refers to the locals, so no other file changes. Existing tests of profile loading and config lookup should pass unchanged.